The SideMap factory that builds a map from bottom, left, top and right values, in the caller's order, has an opaque name, n35E0. Readers of the padding code cannot tell what it does without opening it. Give it a descriptive name so that call sites read clearly.

The padding helper in the formatting code ends by calling SideMap<Padding>.n35E0 with the parent's Edges and four Padding values in bottom, left, top, right order. Its doc comment says it names the four physical sides through the direction's mapping, bottom and left first, each paired with its opposite. The body sets the left side with left and right, and the top side with top and bottom. The method's behaviour is fine. Only its name hides its intent, so I'll rename it to FromBottomLeft, which echoes both the comment and the argument order.

This is a pure rename. The signature and body stay the same, so there is no behaviour to test beyond the build succeeding. The rename changes a public static member, so I still need to search the project for any other callers of n35E0 and update them along with this padding call site.